The login/session data in WebPedidos (whether access is granted, username, password, user name, profile code and description, representative, team, regional and profile type) is currently held in static properties. In a web application this means every user shares one copy: when one person logs in, the next request from anyone else sees that person's identity, profile and representative codes. Each logged-in user needs their own independent set of these values, so that concurrent users never overwrite or read each other's session information.

Right now the class in the WebPedidos namespace declares Acesso, Usuario, Senha, NomeUsuario, CodPerfil, DescPerfil, RepresCodigo, RepresRazao, CodEquipe, DescEquipe, RespEquipe, CodRegional, DescRegional, RespRegional and TipoPerfil as public static auto-properties. Static state in a web app lives for the whole application domain and is shared across every request and every user. So whatever the last login wrote is what all other requests read. That would let users see another person's name, profile or representative code, and let code that filters by RepresCodigo or CodEquipe use the wrong values.

The fix is to make these instance properties, so each user's data lives in its own object. I could keep the statics and try to guard them with locks or thread-static fields, but that doesn't solve anything: requests of a single user don't stay on one thread, and a lock only serializes the overwrites, it doesn't separate users. Turning them into plain instance properties is the simplest correct model. The object can then be kept per user, probably in the session, and read back on each request.

That means more has to change than this class. Every caller that now writes or reads something like ClassName.Usuario or ClassName.Acesso will stop compiling and must use an instance instead. The login code needs to create the object, fill it and store it per user. Pages and helpers that check Acesso or read CodPerfil must fetch that stored instance. I still need to look at how those call sites get at the data, and choose one access point so the session key isn't repeated everywhere. If the class is itself declared static it can't have instance members, so its declaration probably has to change as well. Another edge case is a request with no stored instance, for example after session expiry: callers must treat it as not logged in and not crash on a null.

A test should log in two different users and check that each one's Usuario, CodPerfil and RepresCodigo stay their own after the other logs in. It should also check that a request with no stored instance is treated as lacking access.